Running "clean up Kmd files" does not reliably remove old log files. The logs are named with a capitalised ".Log" extension, which the cleanup's file search can miss on case-sensitive file systems. Cleanup should delete every old log while leaving the currently open log and its number untouched.

The cleanup in Main collects candidates with Directory.GetFiles(Functions.App_Path(), "*.log"). It skips any file for which Functions.FileInUse reports true, so the open log is neither counted in the prompt nor deleted. The log names look like "01Jan20_0.Log". Where the search is case-sensitive, a lowercase "*.log" pattern probably finds none of them, so nothing is offered for deletion. The fix is to use "*.Log" so the pattern matches the extension the program writes. I could instead enumerate everything and compare extensions without regard to case. That would be broader, but matching the real naming is the smallest change, and the in-use check stays as it is. A stray lowercase ".log" would then be ignored on case-sensitive systems, which seems acceptable if the program only ever writes ".Log".

The test should set up with TwoDies and write a stale "01Jan20_0.Log" into App_Path. It should take the open log's path from CCP.LogWriter.BaseStream, answer "Yes" to the prompt, and click DoCleanUpKmdFiles. Then it should check three things: the stale file is gone, the open file still exists, and CCP.LogNumber is still "0".